Stopping an analysis does not always work. It only reaches the server while a case's progress is being watched. If the job has not started being watched yet, for example while it is still waiting, or if the watching has already ended, pressing stop silently does nothing. The job then keeps going on the server. Stop should act on the case the user currently has open, whether its job is still waiting or already running. The monitor should then report the job as terminated, as it does today.

Right now TerminateComputations relies on the static `monitoring` field. MonitorSolverProgress sets it to `this` when it begins, and the monitor thread clears it (if it still points at itself) once the log ends. TerminateComputations sends "terminate" with that connection's `caseFolder`, which is derived from the log file's directory. Outside that window the field is null and the call returns without doing anything. So whether the user can stop a job depends on whether a monitor happens to be running, not on which case they are looking at.

I want stopping to be keyed to the current case, not to the monitor. I'll keep a static `current` that each SshConnection sets in its constructor. It should be the program scene's connection, because that one is made last, but I still need to confirm that no later construction replaces it. The folder will come from PathUtility.GetCustomerLinuxCaseFolder(), passed through RemotePath, so it no longer comes from state the monitor sets. I need to check that the folder PathUtility returns has the same form as the one MonitorSolverProgress builds from the log path, so that RemotePath produces the same remote folder the server expects. The per-instance `caseFolder` stays because the monitor still uses it for downloads. The old clearing of `monitoring` in the thread goes away.

For edge cases: if there is no connection yet, or no case folder is set, the call should still return quietly. Exceptions from Request are still caught. A player test should pin this down. It should log in, submit a case, stop it while its job is still waiting, and expect the terminated outcome. To reuse the login path and the listing-polling helper, LoginTests' `login`, `refusal` and `Until` need to become internal.